The fields in the base device class have names that do not match what they hold. The field called `isConnected` is really the stop flag the polling loops wait on. `IsConnected()` reads a field called `isOpen`. The ECU code sits in `portName`, and the init error text sits in `deviceId`. Several counters are also named after retry and timeout settings that they are not. This makes the subclasses hard to read and easy to break. I want every field named for what it stores, with no change in runtime behaviour.

The base class is fine at runtime. Its field names are the problem. Subclasses put the target address in `mode` and feed it to the AT header commands and to `initPacket[1]`. On a successful connect they set `isOpen = true`, which `IsConnected()` returns. They use `isConnected = false` as the run condition for the keep-alive and poll loops, so the comments have to explain that "connected false" means "keep running". `GetEcuCode()` returns `portName`, which a command with ResultCode 1770 (0x06EA) fills. `nk()` returns `deviceId`, which holds the init exception message. `GetResponse()` returns `lastError`. The updated flag is `logEnabled`, and the warning countdown is `maxRetries`.

I'll rename each field to match its accessor or its use. That gives `address`, `isConnected`, `isClosed`, `isUpdated`, `warningCountdown`, `ecuCode`, `failureReason` and `commandResponse`. `timeoutMs` becomes `failureCount`, because the client resets it to zero on init. `retryCount` becomes `lastActivityTime` and `autoRetry` becomes `writeSucceeded`; I still need to check how the subclasses use those two. I'm renaming in place instead of adding properties, because the fields are protected and wrappers would only move the confusion. The two meanings of `isConnected` are the risky part. The old `isConnected` must become `isClosed` and the old `isOpen` must become `isConnected`, in that order, or the loop guard flips and the threads stop at once. I'll leave `nk()` as it is, since callers use it and its name is unclear.

Every subclass must be updated in the same change: `SerialReader`, `SerialSession`, `SerialDeviceClient`, and probably others, along with their comments. A test should check that the simulated connect leaves `IsConnected()` true and the loops running. It should also check that `GetEcuCode()` returns the 1770 result, that `nk()` returns the init error text, and that the warning-countdown and updated accessors round-trip.